The Initialize-LBFastTcpProfile cmdlet and its sibling Initialize-* model cmdlets do not build. They reference an Initialize verb on the wrong PowerShell verb class, and they import namespaces they do not need. They should compile and register under the standard approved Initialize verb, so the module loads without unapproved-verb warnings.

The class InitializeLBFastTcpProfile declares itself with VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so this attribute probably fails to resolve and the build breaks. The file also pulls in EvteTo.Sdk.Nsx.Policy.Runtime.Cmdlets and a static import of PowershellCmdlet. Nothing in this class seems to use them; it derives directly from PSCmdlet. Those imports are likely leftovers from a different layout, and if those namespaces are gone they break the build as well. I could define a local constant or keep the helper imports, but VerbsData.Initialize is the approved verb, and using it keeps the cmdlet name Initialize-LBFastTcpProfile exactly as it is.

The same fault sits in every Initialize-* model cmdlet. That includes the UDP profile, edge node usage, persistence, DHCP, global config, segment and redirection ones. Each of those also imports its own unused Util, Builders or Cmdlets namespace. I fix them all together and drop only the unused imports. I still need to check that no remaining file uses a symbol from the removed namespaces. A test should confirm that the module builds, imports without verb warnings, and exposes Initialize-LBFastTcpProfile with the Initialize verb.